The DeviceManager event handlers across the desktop view models name their parameters inconsistently and unhelpfully: o, obj, e. That makes each handler harder to read at a glance. Give them descriptive, consistent names, such as state and property, without changing any behaviour.

In this view model, DeviceConnectionChanged takes a DeviceConnectionState called o, though its body never reads it. It reads DeviceManager.Instance.IsMotorConnected instead and clears IsWheelConnected when the motor is gone. DevicePropertyChanged takes a DeviceProperty also called o and calls SetMotorState when it equals DeviceProperty.MOTOR_STATE. Elsewhere the same handlers use obj or e, and sometimes o and obj both appear for the same event type. Nothing is broken. The names simply say nothing about what the value is.

I'm renaming the connection parameter to state and the property parameter to property everywhere. That keeps every view model's handlers uniform. These are private methods subscribed by method group, so renaming a parameter doesn't affect the += and -= subscriptions or any caller. I'm leaving the unused state parameter in place, because the signature has to match the event's delegate. Since behaviour is identical, no new test is needed. Building the project and confirming the existing handlers still fire is enough.